On Android, reconnecting to a peripheral misbehaves in a few ways. When a connection is re-established during the pairing-reset flow, the normal "peripheral connected" handling also fires, even though that flow is meant to reconnect quietly and handle the event itself. Each retry opens a new GATT client without releasing the previous one, so stale clients pile up. After an unexpected connection loss, the services discovered on the old link are still served from cache on the next connection. Reconnects should be quiet when intended, leak no GATT clients, and rediscover services after a loss.

Right now the retry path in ConnectAsync sets isConnecting, always unhooks and rehooks HandlePeripheralConnectedEvent on gattCallback.PeripheralConnected, and then overwrites bluetoothGatt with a fresh ConnectGatt call using autoConnect true. The previous BluetoothGatt is never closed. Because autoConnect keeps Android trying in the background, each abandoned client can probably still report a connection later and holds one of the limited client slots. The pairing-reset routine adds its own temporary handler and calls ConnectAsync. ConnectAsync then rehooks the normal handler, so during that wait both handlers see the connection. Separately, DiscoverServicesAsync reuses any non-empty Services. Only the Disconnected branch of RaiseConnectionChangedEvent clears them, so the connection-lost path keeps the old service objects, which belong to the old link.

I am adding a private flag, isConnectingSilently, that the pairing-reset routine sets just before ConnectAsync and clears in its finally block. ConnectAsync skips the handler rewiring while the flag is set. I prefer this to having the reset routine unsubscribe the normal handler after the fact, because ConnectAsync queues its work and would race with any unsubscribe done on the caller's thread. In the finally block I also unsubscribe HandlePeripheralConnectedEvent before subscribing it again, so a subscription left over from earlier cannot end up attached twice.

Before calling ConnectGatt I close bluetoothGatt if it is not null. When the previous attempt is still pending, closing it cancels that attempt, which is what I want before a new one starts. In the connection-lost branch I set Services to null before raising the loss event, so the next DiscoverServicesAsync really queries the device. I also update the comment in DiscoverServicesAsync to say Services are cleared on loss as well.

One edge case needs care: the flag is a plain bool read inside queued work. If that work runs after the finally block has already cleared the flag, the normal handler gets wired as it used to be, which is harmless since it is unsubscribed first. Tests should check three things. During a pairing reset, HandlePeripheralConnectedEvent fires zero times and it is subscribed exactly once afterwards. A second retry closes the first GATT. After a connection loss, discovery hits the device again instead of returning the cached Services.